When the WebView2 cleanup action runs, a running CloudDriveMapper process can still hold the WebView2 binaries. That blocks or breaks deletion of the WebView2 folder under APPDIR. The cleanup should end that process first so the folder can be removed reliably. A test should cover this.

Today the test for CleanUpWebView2Binaries only checks that Execute("1") returns 0, that App/WebView2/EBWebView is gone, and that the App folder itself stays. Nothing checks a running CloudDriveMapper, which is the process that probably keeps WebView2 files open during a real install. The cleanup needs to end that process before it deletes anything. The test should pin down both halves, and its name should say so. The production side still needs a look to confirm it ends CloudDriveMapper by name.

To fake the process without the real binary, I copy /bin/sleep into the work folder as "CloudDriveMapper" and start it with "60", so it would outlive the test unless something kills it. After Execute, I assert WaitForExit(5000) is true, then check the folder state. This ties the test to a Unix host with /bin/sleep. Wrapping the process in `using` disposes the handle, but it does not kill a stray sleep if the assertion fails.